The reward event at the end of the first test labyrinth level only offers the flee and mind-read spells. It should also be able to offer the front-file spell, so that it can be earned and tried out early.

In Levels, the room-based "Test" level 1 attaches a LabyrinthRewardEvent and sets possibleSpells to an array with "s_flee" and "s_mind_read" only. The fix is to add "s_front_file" to that array. I leave the enemy list and the other Test levels alone. I am not adding a separate reward event or touching the frontFiler prop on level 4, because the existing possibleSpells array is already the hook for what the labyrinth can grant. One thing still needs a look: whether a spell with the id "s_front_file" is actually registered. If it is not, the reward event could pick a name that resolves to nothing.

There is a related fix in StageDirector. _queuedTriggers is declared but never constructed, which probably causes a null reference when triggers get queued during these events. I'll initialize it where it is declared. A test should confirm that the level 1 reward can produce front-file and that queuing a trigger on a fresh director does not throw.